In the MySQL row-updated handler, the local variable holding the sender adapter is named `commandCollectingData`, even though it is a `MySqlDataAdapter`, not a command or a data collector. The name misleads readers. Rename it to describe what it is, with no change in behavior.

The handler casts `sender` to `MySqlDataAdapter` and uses the result four times. It compares `e.Command` against the adapter's `UpdateCommand` and `InsertCommand`. It saves the adapter's `SelectCommand` into `select`. In the `finally` block it restores that `SelectCommand`. The current name, `commandCollectingData`, suggests a command object or some data accumulator, which hides the fact that this is the adapter raising the event. I'm renaming it to `mainAdapter`, which says what it is and sets it apart from the commands it owns. This sits alongside similar naming fixes elsewhere in the data access layer: `accessorClassName` to `accessorClass`, `m_intTokenId` to `m_strTokenId`, `setClass` to `setClause`, and a misnamed `timestampParamName` to `dbParameterName`.

This is a pure rename. The cast, the comparisons, and the save/restore of `SelectCommand` stay exactly as they are. The cast uses `as`, so a non-adapter sender would still give null, exactly as before. I need every occurrence renamed so the code still compiles. No new test is needed beyond the existing insert/update paths, which should still restore `SelectCommand` and `CommandText`.